The chat window code is hard to read because its local variables and parameters have cryptic or misleading names. The room selector loop uses `crs` and `cRs`. The config loop calls a cluster key `cRooms`. Incoming requests are `fr` and `cl`, and a chat row is `msg` even though it is a UI entry, not a message. Some popups are also fetched into a temporary `window` that is then copied unchanged into a second variable. I want these names to say what the values are and the pointless copies gone, with no change in behaviour, so the file is easier to maintain alongside similar cleanups in other UI panels.

This is a naming cleanup in the chat window. At startup the code collects every `ChatRoomSelector` child into `crs` and loops over them as `cRs`. Each one is registered in `_rooms` under its `Cluster`, its `OnClick` is wired to `JoinRoom`, and the `_roomsSelector` highlight is parented under it if its cluster matches `SettingsManager.desiredCluster`. The private `JoinRoom(ChatRoomSelector crs)` overload reuses the same abbreviation. `SetConfig` iterates `_rooms.Keys` as `cRooms`, although each key is a single cluster. It shows the selector and then hides it again if `config.Rooms()` does not contain that cluster's string. None of these names tell a reader what they hold, and `crs` versus `cRs` differ only by case, which is easy to misread.

I'll use `selectors` for the collection and `selector` for each element and for the `JoinRoom` parameter. I'll use `cluster` for the dictionary key. The lambda passed to `OnClick` already takes a parameter named `cluster` and captures the loop variable. That parameter belongs to a separate scope from the `SetConfig` loop, so nothing clashes. Although the lambda now captures `selector` rather than the old `cRs`, the closure still binds each iteration's own element, as C# foreach semantics guarantee. The behaviour stays the same.

In the three async handlers, the user-clicked friend request and the incoming friend and clan invite handlers, the code awaits `App.UI.ResolveWindow<...>()` into `window` and then assigns it straight to `popup` or `playerRequestPopup`. That extra step adds nothing, so I'll await directly into the meaningful name. The message dispatcher deserializes into `fr` and `cl`. Those become `friendRequest` and `clanInvite`, and so do the parameters of `FriendRequestReceived` and `ClanRequestReceived`. `ClanInviteIn` is an invite, so `clanInvite` reads better than anything built on "request". I'll leave the method name `ClanRequestReceived` alone because this is only about locals, and renaming a method risks touching other callers. The packets sent stay identical: the BUSY answer, `FriendAnswerOut`, `ClanInviteAnswerOut`, `RequestAnswerFriend` and `RequestClanInviteAnswer` get the same fields from the renamed variable. That includes the existing choice to answer a busy clan invite with a `RequestAnswerFriend` packet, which the doc comment describes.

`AddMessage` calls its row `msg` while its argument is `chatMessage`, so it reads as if two messages were in play. Renaming the row to `entry` matches `_entries` and `ChatEntry`. The recycling logic is unchanged. When `_entries.Count > 50` the oldest entry is dequeued and reused; otherwise a new one is instantiated and hooked to `MessageClicked`. The entry is then re-enqueued, activated, moved to first sibling and set up.

I'm not adding shared helpers or restructuring, for example folding the duplicated highlight-parenting in startup and `JoinRoom` into one method. That would change structure in what should be a reviewable rename-only change. Sibling panels such as the game start panel, emoticon panel, leaderboard, clan rating row and level panel get the same treatment in parallel, so the style stays consistent across the UI code.

There is nothing new to test. I'd check that the project compiles and that no name now shadows a field; `selector` versus `_roomsSelector` and `entry` versus `_entries` are distinct. A manual check should confirm that clicking each room still moves the highlight and reconnects to that room. It should also confirm that a second friend request while the popup is open still gets a BUSY reply, and that the chat list still caps and recycles rows.